Two tests in this test class open the settings dialog by hand, and each does it the same way. Each one creates a "SettingsDialog", attaches a SettingsPage to it, sets that page as the initial page, activates the dialog and waits until the page is active. Because the sequence is copied, any change to how the settings screen gets opened has to be made in both places, and the two copies can drift apart. I want one shared way to get an open settings page, used by both tests, so that the tests stay short and focus on the behaviour they check.

Right now SettingsPageSetsTheVolumesThroughAudioManagerAndSavesThem and MovingTheSfxSliderPlaysItsSampleOnTheSfxChannel both start with the same five steps. They call CreateDialog("SettingsDialog"), then CreateSettingsPage(dialog), assign dialog.initialPage, call SetActive(true), and assert that Headless.FramesUntil sees page.gameObject.activeSelf within 200 frames. I'll move that sequence into a private helper placed next to CreateSettingsPage. The helper runs the steps, keeps the assertion inside so a page that fails to open still fails the test at setup, and returns the page. Putting the assertion in the helper, rather than returning an unchecked page, means neither test can forget the wait.

The helper returns only the SettingsPage, so the tests no longer hold the dialog. The second test never refers to the dialog after setup, so it just switches to the helper. The first test later presses page.back and waits for the dialog to become inactive, so it needs another way to reach the dialog. CreatePage probably adds the page as a child of the dialog's GameObject, which makes page.transform.parent.gameObject the dialog's object. I should confirm that parenting in CreatePage before relying on it. Returning a tuple or using an out parameter for the dialog would also work, but it clutters a helper whose callers almost always want only the page.

Nothing in production code changes. The tests should pass exactly as they do today: music and SFX values still go through AudioManager to the mixer, pressing back still closes the dialog within 200 frames, and the saved values still survive Session.OnStart(). If the check on page.transform.parent ever passes immediately because the parent is the wrong object, the back-button assertion would lose its meaning. That is why checking the hierarchy matters.